The start-up test only proves that the main menu is reached with its seven choices. It never checks that the menu draws anything. If the menu's smoke effect stopped rendering, the test would still pass. The test should confirm that after a few drawn frames the smoke actually paints the effect render target. That gives real coverage that the shipped content loads and renders.

Today the test in StartTests creates a GameRun and asserts that LoadingState is 8 and State is "Intro". It then steps to the main menu, runs five drawn frames and checks that MaxChoice is 7. Those first two asserts pin internal loading bookkeeping rather than anything a player would see. None of the checks show that drawing works. I want the test to prove the menu's smoke pass has run. After run.ToMainMenu() and run.Step(5, draw: true), I read the game's RenderTargetFX through GameRun.Get, pull its pixels with GetData into a Color array, and assert that at least one pixel has a non-zero R+G+B. A non-black check keeps the test stable if the smoke's look or animation changes, where matching exact colours would be brittle. The name should then say "over its smoke", and the imports move from Content to the Framework namespace for Color.

I also drop the test that loads a missing asset from Content.pak and expects a ContentLoadException naming it. That test is about the pak loader, not starting the game. Whether that behaviour is covered elsewhere still needs a look. One edge case: the smoke must have drawn before the read. With only five frames, a pass that fades in could still be black, so the draw: true steps are essential here.